In HubPluginManager, the OSC message handling splits the address on "/" and the VU value string on "," by turning a one-character string into a char with char.Parse. It should use plain character literals, so the parsing code is simpler to read and does no pointless work on every incoming message.

Two places in HubPluginManager split strings by passing char.Parse of a one-character string to Split. One splits incomingMessage.address on "/" to find the action name in the third piece. The other splits the result of GetStringValue(1, incomingMessage) on "," for the VU values. char.Parse("/") gives the same char as the literal '/', so the behaviour is the same. The Parse call only adds a string-to-char conversion each time a message arrives, and it is noisier to read. These paths probably run often, since VU updates stream in.

I am writing the literals '/' and ',' directly. The split results stay the same. The empty first piece from a leading slash, the check that the address has fewer than 3 pieces, and the CultureInfo.InvariantCulture float parsing of vuStringArray are all left as they are. No other code depends on this. A test can pin down that "/studiox/outgain" still gives "outgain" as the action, and that a VU string such as "0.25,0.25" still parses to 0.25 for l and r under a culture whose decimal separator is a comma.